In the Add Device dialog, picking a relay board whose PID is already in the database correctly shows the "already entered" error. After that, though, adding a different board from the same dialog no longer works. Users should be able to dismiss the duplicate warning and go on to add another board without closing and reopening the dialog.

When the selected PID already exists, the add handler shows the "Relay Board … already entered in database!" error, closes sqlite_conn and returns. The SQLite data reader it used to look for the PID is never closed on that early return. The leftover open reader probably keeps the connection or the database in a state that makes the next add attempt fail, so the next selection never gets its row inserted. The simplest fix is to close sqlite_datareader just before sqlite_conn.Close() on the duplicate branch, so that path releases things in the same order the rest of the method probably does. Wrapping everything in using blocks would be cleaner, but it is a bigger rewrite than this bug calls for.

The existing test only checked the nothing-chosen message and the refusal and closed the dialog right away, so it never caught the problem. I'll have it expose two boards, 0C01 and 0C02, with 0C01 pre-stored. It will click Add with nothing chosen, then select 0C01 and click Add, then select 0C02 and click Add in the same dialog. It should assert the three messages in order, ending with "Relay Board 0C02 has been added to the database!", and that Main holds both 0C01 and 0C02.